Five scene builders (sign-up, chance, practice, main menu and match) each keep their own private copy of the code that builds the black full-screen background mask and its touch-blocking collider. I want one shared definition, so the mask is built identically everywhere and changes only need making in one place.

SignUpScene has a private static BuildBackgroundMask(Transform). It adds a BackgroundMask, gives it a black UISprite and a BoxCollider2D, and wires m_bgSprite and m_collider through SceneBuilder.Set. ChanceScenes, PracticeScenes, MainMenuScene and MatchScenes each carry a near-identical private copy. The only differences are style: SignUpScene names its parameter root and keeps the collider in a local before setting it. The copies can drift apart, and none of them shares anything with the others. SceneBuilder already holds the shared Add, Set and Button helpers, so a public BuildBackgroundMask(Transform parent) belongs there, carrying over the summary comment about fading in and blocking touches.

The behaviour has to stay exactly the same: the object name "BackgroundMask", the black color, and the two serialized field names. Each scene passes the same parent it passes today, which is root in SignUpScene and ui.transform elsewhere. The MainMenuScene comment about MainMenuManager unmasking is lost, and it may be worth keeping near that call. A test should build each scene and check for a BackgroundMask child with a black sprite and a collider assigned.